When a linked detail record of type 4 is loaded, the form currently clears the "not confirmed" checkbox and switches on the reliquidation marking, the same as for types 1, 2 and 3. For type 4 records, the stored confirmation state should be kept and reliquidation should not be enabled. The checkbox should still be locked for editing.

Right now, whenever orwVinculacionDet.TipoReg is 1, 2, 3 or 4, the code disables chkNoConfirmado, forces it unchecked and calls ActivarMarcarReliquidacion(true). That is correct for the first three types. For type 4 it throws away whatever confirmation state the record had and turns on reliquidation, which these records should not get. I could split type 4 out of the combined condition into its own branch. But that would mean copying the code that follows, starting with the novelty-code handling driven by setting 9125. So I keep the shared block and put only the two type-specific statements behind a TipoReg != 4 check. Disabling the checkbox stays common to all four types.

For type 4, chkNoConfirmado keeps whatever value earlier code gave it, so I still need to check where that value comes from. Tests should load a type 4 record with the box checked and confirm it stays checked, stays disabled and does not trigger reliquidation. They should also confirm that types 1 to 3 still clear the box and enable reliquidation.